The interbank acceptance test suite checks bond instructions, deal confirmation and marking, but three workflows have no end-to-end coverage: match instructions that pair a buy of one bond with a sell of another, primary-market deal confirmation, and interest-rate swap instructions with their saved templates. Add acceptance tests that run each workflow through its presenter against the live cache. They should confirm that both match legs share one batch and are fully dealt after confirmation, that a primary deal grows the holding, and that a swap template is persisted and the confirmed swap shows up as in-transit.

The test class already drives presenters through small hand-written view classes and then pumps until a result or an error arrives. The bond instruction and confirmation tests follow that pattern and end by reading back through Cache, for example comparing the instruction id on the confirmed deal with Cache.BankDealConfirm. The B6 marking test comes after them. Match, primary and swap have no tests. Those workflows touch other presenters, MatchPresenter, MatchConfirmPresenter, PrimaryConfirmPresenter, RateExchangeOrderPresenter and RateExchangeConfirmPresenter, so a regression in any of them would go unnoticed.

I'll keep the existing style: one private view class per workflow that records the result, the confirmation and any exception, and makes every risk prompt return true so the flow is never blocked by a dialog. For match, one view class can implement both IMatchOrderView and IMatchConfirmView, so a single object serves the order step and the confirm step. The same goes for the swap view, which implements IRateExchangeOrderView and IRateExchangeConfirmView. It also sets a flag in LoadTemplate so the test can wait on the template save. I prefer this to mocking, because the point is to exercise the real presenter paths against the server.

For the match test, a small helper builds one leg: buy 100万 of 220205 against sell 100万 of 200205. The legs differ in code, direction and price, and full price is net plus 0.6. The test asserts two results with ErrorNo 0. After refreshing Cache.BankIns, each instruction should have InsDisplayType equal to BarTradeTypeEnumPub.MATCH, and there should be exactly one distinct InsBatchSerialNo, which is the real claim that the legs form one batch. Confirmation builds one MatchConfirmIn per leg, keyed by the returned InsId in the same order, with distinct OutDealNo values. After that, UnDealAmount on each BankInsEntity should be 0 to four places. I'm assuming the results come back in the same order as the legs; if the presenter reorders them, the leg-to-InsId pairing needs a look.

For primary, I sum CurrentAmount in OutBankPosition for 260301 on combi 1 before and after confirming 1000万 at par. I then check that it grew by 1000 × 10000 to two decimals. Because the test compares a delta, it tolerates holdings left by earlier runs. The presenter is called through IPrimaryConfirmPresenter, presumably because PrimaryConfirm is exposed through that interface.

For the swap, I save a template called "B5 季付浮动" with FloatPayPeriod "3M". I have to add it to TemplatesInstance first, guarded by Contains so repeated runs don't duplicate it. To check persistence, the test searches the XML files under the IAppPath config path for one that contains the name, then asserts that file also contains "3M". A helper builds the swap order: pay 2.6% fixed quarterly against FR007 floating at 1.85 with 7D reset, one year, 5000万 notional, on fund and combi 2. The order should come back as Rate_Change. I then reuse the helper for the deal, add InsId, InsStockId, OutDealNo and TradeRemark, and confirm it. The confirmation number should then appear as a DealNo in OntheWayRateExchange.

The tests should pin down seven things: ErrorNo zero at every step, a null Error, the display type, a single batch for both match legs, zero undealt amount after the match confirmation, the position delta for primary, and the in-transit swap record. No production code needs to change. Using different OutDealNo strings keeps these deals from colliding with the existing B7 tests.